When a test user simulates a fresh process, the game's language carries over from the previous run instead of being read again from the device's settings. A restart should forget the chosen language and any loaded text, as a real new process would, so tests that change language between runs behave correctly.

NewProcess stands for what a new process starts with. Today it resets EngineLoop and clears GlobalStorageController's static _instance, so storage is read again. Language keeps its statics, though. The current language in _current and the loaded text groups in _groups outlive a simulated restart. A test that changes the device language, or a saved language, and then restarts still sees the old language and the old cached strings. A real process would start empty.

Language has no public reset, so I follow the reflection pattern already used for the storage singleton. I null _current and clear the _groups dictionary in place, since the field probably is readonly and other code may hold it. I cast to the non-generic IDictionary to avoid naming its element types. A test should set one language, restart, change the device setting, and check that the new language and its strings load.